Several menu items on the main window do nothing today: Open Project, Create Dam Config, Area, and Selected Shapes. Clicking them should open the matching screens. These are the project setup window, the sediment reach area dialog, the volume chart, and shape processing. The screens that need project data should share one open project, so users can actually reach these workflows from the main menu.

Right now MainForm23_Load only wires the form into SharedState4.MainWindow and Logger._owner. None of the four menu items have Click handlers, so they are dead. I'll add a handler for each. Open Project shows a new MainForm20. Create Dam Config opens SedimentReachAreaForm modally with Me as owner. Area shows VolumeChartForm. Selected Shapes shows ShapeProcessingForm. The reach and processing screens get _selectedShape. The reach and volume screens need a project, so I'll lazily create _meshProjects with a single MeshProject the first time either asks and always return element 0. That way both screens see the same instance and no project is built at startup. I'll also set My.Globals.MainWindow on load, which the new screens probably rely on. That member likely has to exist in another file and needs a check.

Edge cases: _selectedShape may be Nothing when nothing is selected. The forms' constructors need a look to see whether they cope with that. A test should confirm that repeated CurrentProject calls return the same instance and that each menu item opens its form.